A player's networked body in the room does nothing on its own today; it only holds values. Other code finds bodies and their models by the owner's ID, so those lookups fail. When the local player dies, no death camera appears to follow the killer. Shots fired by one player never reach the others, so nobody else sees the hit. After a respawn the body stays where it died. Each body should carry its owner's identity, and on the owner's client it should handle death, respawn placement and sending shots, so that matches play properly for everyone.

Right now `MoveCube` is only a bag of public fields: `owner`, `IsDeath`, `KilledBy` and the `EnewPosX/Y/Z` respawn coordinates. Nothing reads or acts on them, and the object keeps whatever name it was spawned with. `MainMatchmaker` and `Cam` look bodies up by the owner's ID and models by ID plus "Model", so those lookups can't succeed. The death camera's new `Update` also finds the local body by `PhotonNetwork.player.ID` and resets its `IsDeath`, so it depends on this naming too.

I'll take the `PhotonView` in `Awake` so the names are in place before anything else runs. I'll rename the body to the owner ID and rename its "Model" child to match. Only on the owner's client I'll put the body on layer 2, so the local player's own rays pass through it. In `Start` I'll clear `Cam.IsDeath` for the owner, since a new body means the player is alive. `Update` keeps `owner` in sync with the view owner's name. On every client, it moves the body to the `Enew` position and clears the state when `IsDeath` reaches 3, which is probably what `SendLife` sets.

Owner-only work has to be guarded. The death camera is spawned only when the body's `IsDeath` is 1 and `Cam.IsDeath` is still 0. It then sets `Cam.IsDeath` to 1, so it is spawned once and not every frame, and its `WhoToFollow` is `KilledBy`. For shots, I compare `Cam.RayHit` against `Cam.RayHitOld` and send an RPC only when the point changes. That is far cheaper than streaming the point each frame. The `Shot` RPC goes to `PhotonTargets.Others`. It places the "BulletShooterOther" probe at the point, facing away from the shooter's body, and the probe's own script probably makes the hole; that still needs a look. Tests should pin down:
- the names and the owner-only layer;
- a single death-camera spawn with the right target;
- one RPC per new hit point;
- the probe's position and rotation;
- the move to the respawn position when `IsDeath` is 3.